In the J16 timecycle editor, choosing a modifier with PageDown breaks things. The editor should then work on the entry that was picked, and the list should keep showing the same names in the same rows. Today the selection lands at the wrong place in the table and the list itself shifts.

The list loop reads each 188-byte entry's name hash from getStruct(0) plus l * 188. According to its comment, getStruct(0) includes SELECTED_TIMECYC_ID. PageDown sets SELECTED_TIMECYC_ID to the bare row index r. So the selection is only r bytes into the table, not r entries, and the field reads and writes go through a misaligned address. The list scan also starts from that moved base. After any selection other than row 0, the rows read misaligned hashes, which can end the scan early at a false zero hash.

I will store the selection as a byte offset, r * 188, so that getStruct points at the start of the chosen entry. The scan will subtract SELECTED_TIMECYC_ID from getStruct(0), so it always starts at the first entry whatever is selected. Row 0 behaves the same as before. I still need to check getStruct and any other readers of SELECTED_TIMECYC_ID that might treat it as an index. A test should select a later row, then check that the rows are unchanged and that edits change the fields of that entry's modifier.